Several test classes each keep their own copy of a helper that boots into a running level and completes the first-run tutorial, so that traffic, waves and stats are on. One test writes the same steps inline. The booting step should exist once in the shared test harness and be used everywhere, so the copies cannot drift apart.

Today EnemyTests and RoadTests each define a private static BootPastTutorial that calls Harness.Boot() and then esl.FTUEManager.CompleteGameFTUE(). A third test, MeterSignsShowTheirDistance, chains the same two calls inline. If the tutorial shutdown ever needs another step, every copy has to be found and changed by hand. The Harness class already owns Boot, which resets the signal hubs and the store connection, so a public static helper placed next to it is the natural home. It calls Boot() with its defaults and returns the locator.

I'll leave saveFolder and platform off the helper, since no caller passes them today. Then I delete both private helpers, point every caller at Harness.BootPastTutorial, and switch the inline chain to it. Behaviour should not change, so the existing enemy and road tests are the check. They should pass exactly as before, including the one that reboots partway through and then reads EchoServiceLocator.singleton.